When the localized basics payload has no asset info, the landing page falls back to the default-language payload. If that payload is also empty, the code keeps requesting it again and again without end. It should stop and report a load failure.

Right now OnPayloadListLoaded checks whether payload.m_payload.m_assetInfo is null. If it is, it sets m_payloadKey to "basics_payload_" plus MarketAndLanguage.GetDefaultLanguageString() and calls LoadPayloadList again. Nothing checks whether we are already on the default key. So an empty default payload leads to the same request every time it comes back, which is an endless reload loop. The doc comment even admits this.

The fix is to build the default key first and compare it to the current m_payloadKey. If they match, the fallback has already been tried, so I call OnGetAssetsFailed and return. Otherwise I switch to the default key and reload as before. Comparing keys is better than adding a retry counter or flag, because there is no extra state to reset. It also covers the case where the localized language already is the default: that goes straight to failure instead of making one wasted request. I also need to update the summary comment. A test should check that an empty localized list leads to exactly one default request, and that an empty default list calls OnGetAssetsFailed with no further load.